When a state has several company records, the unemployment and withholding state ID checks only report the result for the last record. An invalid ID on an earlier company is hidden if a later company's ID is valid, so bad filings can slip through. Any invalid or missing ID on any company record should cause the corresponding error.

Both loops over `dataprovider.CompaniesForState(state)` assign `ValidationHelper.IsValidStateEIN(...)` straight into `EmployeeUnemploymentEIN` or `EmployeeWithholdingEIN`. Each pass overwrites the flag, so only the final company decides the outcome. The existing comment on the unemployment loop even admits that an earlier invalid number can be masked by a later valid one. The withholding loop has the same pattern without the comment. I want the flags to mean "all records valid," so I'll AND each result into the flag with `&=` instead of assigning it. That is simpler than tracking a separate error variable or breaking out early, and it keeps the loop shape. A record lacking `StateSutaID` or `StateW2ID` is still checked as an empty string, which fails validation, so it now also forces the error. I'll rewrite the comment to say the results are combined.

The `&=` only works if both flags start out true before the loops. I still need to check where they are declared and initialized. That starting value also decides the result when a state has no company records. A test should use several companies where the first has an invalid ID and the last a valid one, and expect the error for both unemployment and withholding. It should also show that an all-valid set still passes.